In EboMonetaryTotal.ToUbl, the local that holds the converted UBL monetary total is called just `r`. Anyone reading or changing the mapping has to work out what it is. It should have a descriptive name, and the method's behaviour must stay exactly the same.

Right now ToUbl builds a MonetaryTotalType in an object initializer and stores it in a variable named `r`. It fills PayableAmount, LineExtensionAmount, PayableRoundingAmount and the other amounts through EboCurrencyAmount.ToUbl. Then it returns the tuple `(r, [])`, and a comment explains that the tax totals list is always empty. The method's return tuple already names that element `ublTotal`, so the obvious choice is to give the local the same name. Then the variable and the tuple element line up, and nobody has to map `r` to its meaning.

This is a pure rename inside one method. The initializer, the empty tax totals list and the signature all stay as they are, so no callers need changes. No new test logic is needed. Existing tests that check the mapped amounts and the empty tax totals list should keep passing without edits.